On the local player's weapon, the parts chosen in the menu seem to have no effect once the match weapon is set up: its stats stay at the catalog base. The equipped parts should show up in the weapon's in-game data.

Today the setup gets the Gun component and stores weaponID. When _isMine is true, it walks the Weapon's weaponPartsComponents and calls AddPart for each one. Only after that does it take a DeepCopy of the catalog gunData and call gun.InitializeWeapon. The likely cause is the order. If AddPart writes part modifiers into gun state, or reads that state, the later InitializeWeapon probably wipes or replaces it with a fresh copy, so the parts are lost.

I plan to initialize the gun with its copied data first and then add the parts. The other routes the code suggests, re-applying parts after init or passing them into InitializeWeapon, touch more code for the same result. Remote weapons (_isMine false) skip the part loop, so they are unaffected. Since reloadTime is still assigned from In_Game_WeaponManager afterwards, I need to check whether any part tries to change reload time, because that value would still be overwritten. A test should build a local weapon with a stat-changing part and check two things: gun.gunData shows the part's effect, and the catalog gunData stays untouched because of the DeepCopy.